One test asserts that when neither the pending ".new" file nor the target has a version resource, the pending file is treated as done and the target is left untouched. That rule for unversioned files is not settled, so the suite should stop enforcing it.

The test X20_FilesOfEqualVersionAreLeftAsTheyAre writes plain text to "panel.ini" and "panel.ini.new". It then asserts three things about X20Processor.MoveFile: it returns true, the target still reads "old", and restart stays false. Its comment spells out the rule it locks in: equal null versions count as done. For a plain file like an ini, the new content is never applied. A contract like that should not be pinned while it is still in question. As written, any later change to how version-less files are handled would look like a regression.

I am dropping only this test and leaving MoveFile alone here. How unversioned files should behave gets decided separately. X20_TheProductVersionDecidesWhetherAnAssemblyIsReplaced stays as it is, because version-driven replacement of real assemblies is the behaviour worth guarding. Nothing else in the suite should need to change. The null-version case probably needs a fresh test once the intended outcome is agreed.